The program has no way to learn that a newer version exists. I want an update check that reads the newest published version from a configurable address and compares it with the running version. Leaving the address empty should turn the check off.

Today this file in FileDirect.Properties holds only the JetBrains-style annotation attributes and no application settings class. The update check needs somewhere to read its address from. The data folder name probably belongs there too, rather than staying hard-coded. I will write a partial Settings class deriving from ApplicationSettingsBase, with a Synchronized Default instance. It will have two application-scoped, read-only properties: DataFolderName, which defaults to "FileDirect", and UpdateUrl, which defaults to an empty string. The empty default matters because an unconfigured install then contacts nothing.

Because the properties have no setters, tests change UpdateUrl through the indexer and reset it to empty in a finally block so other tests are not affected. The test should use local file URIs to cover three cases. A newer version gives InvalidVersion, the program's own version gives Successful, and a missing file gives ConnectionProblems.